Date arithmetic by time unit is implemented several times over in the compact scheduling views. The list view keeps its own floor-and-add helpers next to the resource view's. They can drift apart and give different cell boundaries, navigation steps and snapping. One consistent behaviour is wanted.

Today ResourceViewCell.AddUnits maps the unit through Unit(unit) and then switches on it to call AddYears, AddMonths, AddDays (times 7 for weeks), AddHours or AddMinutes, with AddSeconds as the fallback. ListCell has its own Floor and Add with nearly the same switch, except that its fallback is AddDays. The list view's cell starts and ends, its Navigate and EnsureVisible, the snapping in its cell, and the keyboard helper all call those ListCell copies. I want AddUnits to delegate to Utilities.Advance(t, count, Unit(unit)). That keeps the Unit mapping and puts the real arithmetic in one place. Then ListCell.Floor and ListCell.Add can go, and their callers switch to ResourceViewCell.FloorUnit and AddUnits, passing Calendar.DateTimeFormat.FirstDayOfWeek.

I still need to check that Utilities.Advance handles every TimeUnit the old switch did, including weeks as seven days. I also need to check how Unit() maps units, since ListCell.Add never normalised them. Tests should cover adding months and years across month ends and negative counts for navigation. They should also check that week flooring honours FirstDayOfWeek.